Processing PDFs with images can leak GdPicturePDF instances when image replacement throws. The signing path also goes on to sign a document that failed to load. Top-down image correction can misbehave when several pages or filings run at once, because they share one imaging instance. Failures should surface cleanly, and concurrent processing should stay stable.

Right now the code clones the source PDF into _pdf and calls ReplaceImages on it directly. If ReplaceImages throws, the clone is never closed or disposed, so native GdPicture resources leak. I'll wrap that call so that on any exception _pdf is disposed and the exception is rethrown unchanged. The normal path still saves and closes as before. In the signing method, the result of LoadFromStream is assigned but never checked, so DocumentSigner.Sign runs on a document that may not have loaded. Returning that status early makes the caller see the real load failure. It also matches how the method already reports its outcome as a GdPictureStatus.

The async top-down wrapper runs TopDown on Task.Run. The imaging instance gdp is shared by every page and filing, and it is probably not thread-safe, so parallel calls can interfere with each other. Locking on gdp around TopDown serializes only that call. A separate lock object would also work, but locking gdp guards exactly the shared resource. Other code that uses gdp still needs a look for the same issue. Tests should cover three things: a ReplaceImages failure disposes the clone and propagates, a bad stream returns the load status without signing, and concurrent TopDown calls complete correctly.